Two tests need to cover faults that users can hit. First, Outlook can store an IMAP account's port as a binary registry value, not a DWORD. When that happens, the add-in's purge-on-switch setting is never written to that account. Second, when a user adds a rule for a selected mail to one digest while another digest already has the same rule, the new rule in memory can end up with the other digest's row ID. Both tests should pin down the correct behaviour.

The code that walks the Outlook profile subkeys reads "IMAP Port" and casts the result straight to int, using -1 as the default. If the value is a byte array, the cast throws. Probably a surrounding catch logs the error and moves on, so EnablePurgeOnSwitch never reaches the account key. I only need to know whether the value is present, not what the port is. So I treat any non-null result as an IMAP account. That is simpler than decoding each registry kind. In the first-run test I create a default profile named Outlook with one account subkey. Its port is stored as binary bytes. After start I assert that EnablePurgeOnSwitch on that key reads back as 1.

For the selection rule, the code inserts the rule and then looks up its ID. It matches on type, criteria, operator and value, but not digestid. If another digest already has an identical rule, the reader can return that digest's row first. The rule added to the News digest then carries the wrong ID. I add the digest ID to that WHERE clause.

The test adds a second digest, Shop, with the same criteria, operator and value for carol@shop.example. It then disables Shop, so that FilterMessage should still send the mail to News. I keep the existing assertion that exactly one News rule with that value exists. The new assertion compares the row ID stored for News with the ID of the last rule in run.Digest("News").Rules. Without the digestid filter, that comparison can fail.